The main form's code-behind and its designer file contain small formatting blemishes. There are stray spaces inside member access, such as a space before SetCurrentCulture and before deviceConnected. Some switch defaults end in a doubled semicolon (empty statement). There is a space before a semicolon in a local declaration and a redundant pair of parentheses around the ComponentResourceManager construction. None of these change behaviour, but they trip style checks and make the code look careless. The wanted outcome is the same behaviour with these spots tidied to normal formatting.

Right now the form code compiles fine. The constructor calls HB_DisplaySingle.SetCulture. SetCurrentCulture() with a space after the dot, and the default-configuration block writes ConfigurationData.configurationInfo. deviceConnected = false the same way. Three switch statements end their default branch with "break; ;". One of them sets UnitsLabel.Text, one sets UnitsLabel.Font, and one sets NetWeightLabelLabel.Text with m_CurrentDisplayCommand. The second semicolon is just an empty statement. In the read path "float val ;" carries a stray space. C# ignores all of this whitespace, so the only cost is readability and noisy analyzer warnings.

I'll fix each spot in place. For the culture call, the code is already inside namespace HB_DisplaySingle, so the HB_DisplaySingle prefix on SetCulture is redundant. I'll drop it rather than only close up the space. I should probably check that nothing else in scope is also called SetCulture, because that could make the short name ambiguous. I'm keeping the en-US CreateSpecificCulture line that follows as it is. The float.TryParse logic and its comment about ToString using the current culture also stay unchanged. I'm not touching any logic, only tokens that carry no meaning.

The designer file has the same kind of clutter: extra parentheses around new ComponentResourceManager(typeof(MainForm)), and "this. tableLayoutPanel1". I'll clean those too so both halves of the form read consistently. Designer files can be regenerated, but these edits are ones the designer would produce anyway. No test is strictly needed. A build with no new warnings and a quick run to check that the units and G/A labels still switch correctly is enough to confirm nothing moved.